The "Borrar Usuario" menu item under Usuario does not work. It should list the company's users, let the administrator choose one, and delete that user's login while leaving the administrator's own login alone. Today that path cannot run, because the shared enumerations it depends on have the wrong shape.

Right now `globalEnumerators` is a flat enum whose members are `enumRecursoRoles = 0` and `rEstadoSuspendido = 1`. Code that tests a role through `globalEnumerators.enumRecursoRoles.rEstadoSuspendido` cannot compile against that. The suspended value also has nothing to do with `RecursoRol`. I'll make `globalEnumerators` a class that nests an `enumRecursoRoles` enum. Inside it, `rEstadoSuspendido` takes the value of `RecursoRol.fail`, so a suspended or unknown credential compares equal to what `authenticateMember` returns for bad credentials. The other option was a separate constant, but that would drift from the real role value.

The delete-user dialog also needs a `loadingOption` of its own, so I'll add `usuarios = 10` after `NotariosAuthorized`. A few related pieces change with this. `frmEmailRecipient.destroy` should dispose the form. `curInstalationID` becomes read-only and comes from `oConfig.InstalacionID`. `Respuestas` gets the ability to pick an item in `frmItemList`.

The test should choose "Luis" from the list through the menu item. It then checks that luis's login now fails and that admin still authenticates as Administrador.